The bar code settings, price group and other printing-option screens are near copies of one another. Each has its own list of saved entries, property grid, New/Save/Delete/Close buttons, and the same load, save, delete and row-selection handling with the same messages. A fix to one, such as how rebinding the list leaves no row current, has to be repeated by hand in the others, and they drift apart. These screens should share one list-and-grid behaviour. Each should keep what is particular to it, so the bar code screen keeps its print design text and token hint under the grid.

Today frmSettingsBarCode is a designer-built Form. It keeps a blnListing flag so that rebinding dgvDesigns to blMain.SearchDetails() does not load the first row. It also carries its own Load, btnNew, btnSave, btnDelete, btnCancel and dgvDesigns_SelectionChanged handlers. The Load, btnSave, btnDelete and dgvDesigns_SelectionChanged handlers are each wrapped in try/catch with a MessageBox. The save message reads "Bar code design '…' saved", and the delete path asks for confirmation before it runs. frmPriceGroups and frmSettingsOthers repeat the same skeleton almost line for line. Only the grid names, the BO/BL pair and the wording differ, and frmSettingsOthers adds a cboTransType filter. That repetition is the real problem.

I am moving the shared flow into a base form, frmSettingsList. It owns the list, the property grid pgdSettings, the buttons and the optional transaction-type row. The subclasses supply small virtual steps: NewObject, FindObject, ShowObject, SearchObjects, SaveObject, DeleteObject, EditMode, ObjectName and ErrorMessage. I considered a shared helper class that each form calls. I am not doing that because every form would still need its own designer file and its own wiring of the same events. Subclassing removes the designer files and leaves each form with only its data access. The default ErrorMessage returns BLMaster.objErr, which is what price groups used. Bar code overrides it to blMain.objErr.ErrorMessage, because its BL object keeps its own error.

For the bar code form, FindObject now only finds the record. It returns false when FindDetails gives null or a SettingsNumber of 0, the same test the selection handler used. The explicit EditMode settings in NewObject and after the find are gone. My assumption is that the base sets EditMode through the overridden property after a successful find or save, and clears it after New. I still need to check that in the base, because the property is routed to boMain.EditMode and it must happen after boMain has been replaced. ShowObject keeps the same hidden properties: EditMode, SettingsNumber, LabelMatrix and PrintTextDesign. It also fills the text box from boMain.PrintTextDesign. That means a New entry now puts the new object's PrintTextDesign into the box instead of an empty string. This should be blank for a fresh object, but I want to confirm it is not null in a way that matters.

Bar code designs are not kept per transaction type, so the constructor calls HideTransactions(). SearchObjects ignores intTransType. The extra controls are built in code because there is no designer file any more. I shorten pgdSettings to a height of 280 and anchor it top, left and right. Under it go a label and a multiline txtPrintTextDesign at (325, 330), 400 by 150, anchored on all sides. Below that is the token hint label, anchored to the bottom. These positions assume the base layout puts the grid at an x of about 325. I should check them against the base designer and probably tune them once by eye. Messages now use strItemName "design" and the header "Design" on NameColumn, so the wording comes from the base rather than this file.

The other two forms change in the same way. frmSettingsOthers keeps the transaction row and reads TransTypeNumber from the base. The old per-form designer files have to go, or they would clash with the non-partial classes.

A test should check a few things. Opening the form lists designs and selects none. Clicking a row fills both the grid and the design text. Saving copies the text box into PrintTextDesign and refreshes the list with EditMode set. Delete asks for confirmation, and refuses with a prompt when nothing is selected. A failed save shows the bar code BL's own error message.